The character test suite has no coverage for the Lisca character, so regressions in her timeline can slip by unnoticed. A test is needed that checks her whole cycle. Her audio stays muted at first and is unmuted after about ten seconds with the initial warning. She gives no checking warning before the chase warning, and she moves to the second location. She then turns into "Liscar" with a faster agent. Finally she reverts to "Lisca", raises Baldi's temporary anger, plays the Baldi clip and resets her destination and speed. Comparing positions also needs a tolerance.

The test class already has a scene-building pattern. There is `Start` with `Add`, `Player`, `Teacher`, `Obj` and `Clip`, and the host is driven through `Host.Step`, `Host.Run` and `Host.RunUntil`. Lisca is not covered by any of it. Her behaviour is timed across several minutes, so breakage in a timer or state switch would go unnoticed. I want one fact that drives the scene through her whole cycle and asserts on what can be observed at each stage.

For the setup, the GameController gets difficulty 3 and spoopMode on. The player starts outside a room, and Baldi is placed away from the player. Lisca gets a NavMeshAgent at speed 4, a trigger BoxCollider and an AudioSource. Location1 sits at the origin and location2 at (10,0,0). Locations 3 and 4 reuse location1, so any move to location2 is easy to tell apart. Every audio field gets a distinct clip so `Host.PlayedClip` can tell them apart, and `BaldiScript` is linked so the anger effect can be checked.

The assertions follow the timeline. The source is muted after one step and unmuted after 10.1 seconds, with the initial warning played. Then comes a long run of 60 plus 285 seconds, after which the checking warning must not have played. `RunUntil` then waits up to 25 seconds for the chase warning. I use `RunUntil` instead of a fixed run because the exact moment is probably randomised or depends on the agent. At that point Lisca should be near location2. Agent positions are floats from navigation, so an exact equality check would be flaky. I'm adding a small `Near` helper that compares with `Vector3.Distance` below 0.01 and puts both vectors in the failure message.

After another 5.1 seconds she should be named "Liscar" with agent speed 6. Then she should return to "Lisca" within 10 seconds. At that point Baldi's `baldiTempAnger` should be 5, the Baldi clip should have played, the agent destination should be back to zero and the speed back to 4. Speeds are compared with three-digit precision to allow for float error. These timings are my reading of the script's behaviour under these settings; if any assert fails, I'll check the LiscaScript timers first rather than loosen the test. No other file needs to change.